The test for saving a UPO template from the designer under a new version only uses a plain version like "2". Version numbers with a dot, such as "2.1", are a realistic case, and a dot in a file name can be mistaken for an extension. The test should check that a dotted version is saved to disk under its whole name and offered in the template list unchanged, so that a regression there gets caught.

Projekt_ZapisJakoWersja opens F_PrintFR for UPO, starts the designer through LoadReport with TypWydruku.Design, presses "Zapisz", and answers the F_FRSaveFile prompt by putting "2" into tbVersion. It then expects UPO_2.frx in the "Wydruki"/"Wspolne" files path, with ReportInfo.Name="UPO" inside, and expects "UPO_2" among the cbSzablon items. A single-digit version never contains a dot, so the test cannot tell whether the code that builds the file name or fills the list treats everything after the last dot as an extension. If it did, "UPO_2.1" could end up as "UPO_2" in the combo box, or the file could be written under a shortened name. The test should be written so that either failure shows up.

I only change the test data. The version typed becomes "2.1", the expected file becomes UPO_2.1.frx, and the expected list entry becomes "UPO_2.1". I also update the summary to say the template is stored under its whole name. The ReportInfo.Name check stays "UPO", because the base name does not change. The finally block presumably deletes the path held in nowy, so it now cleans up the new file name without further edits. I still need to check that the save and list-building code really keeps the dotted name. If it does not, this test will fail and point to the cause.